When the 3D scene is built, the floor pattern piece (拼花) template that createPinHuaGobjIn3D clones is never set up. Cloning it and laying its mesh and texture therefore cannot work. Floor patterns should appear in the 3D view with their shape and texture.

This setup code builds the scene's hidden helper objects on the global object, such as _quanJingXiangJi, _GroupDeleteBtn and _CutImageCamera, using the Hidden and Child helpers. Nothing here assigns global._tijiaoxian. createPinHuaGobjIn3D clones that template, and RefreshPinHuaMesh writes the piece's flat mesh into its MeshFilter and puts its texture on its renderer. With no template, or one that lacks those components, the floor pattern pieces probably fail or render as nothing.

I will create a hidden holder "PinHuaPrefab" under the global object and put a child "_tijiaoxian" inside it. The child gets a MeshFilter and a MeshRenderer, the two components the mesh and texture code relies on. Hiding the holder keeps the template itself out of the view. I still need to check whether a clone of a child under a hidden holder is active when it is placed, or whether createPinHuaGobjIn3D reparents and activates it. A test should clone the template, refresh one piece, and check that the clone has a mesh and a textured material.